On a device whose culture writes numbers with a decimal comma, such as German, the stage must still read its data tables correctly. Decimal values like a monster's speed factor, a skill's haste rate or a tower's range must come out the same as on an English device. Today nothing checks this, so a locale-dependent parsing slip could quietly break the game's numbers for those players.

The test for a stage starting from the saved level currently runs only under whatever culture the host happens to have. It checks the level text, the gate HP, the waves and the first Slime's max HP. Max HP is 40 times 1.5, but it doesn't catch a decimal-comma misread: if "1.5" were parsed under de-DE, the value would come out wrong or fail, and nothing would say which table caused it. I want the same scenario to run twice, under the invariant culture (the empty name) and under de-DE. So I turn the fact into a theory that swaps CultureInfo.CurrentCulture, runs the unchanged body as a static helper, and restores the previous culture in a finally block so the other tests are unaffected.

Running the whole scenario is better than writing a separate parser unit test, because it exercises the real table loading path. To widen what is read, I also assert three more decimals from different tables. The Slime's speed should be 1.5 × 1.1 from its SpeedFactor. The first haste skill's SpeedRate should be 0.1. The Fire tower's level-0 range should be 3.5. Whether the table readers already parse with the invariant culture still needs a look. If any of them use the current culture, they have to change too.